When part of an order is taken from stock, that quantity is written with the stock's trailing zeros (for example 2.0000) instead of the way the order gives it (2). Reserved quantities should look like the order's own. Otherwise answers read inconsistently, and split lines may not merge back into the order's line.

When neither force_issue nor usluga is set, the code computes iloscRez as the order's ilosc capped by the free stock, wolne, and never below zero. wolne comes from stan_calkowity minus stan_rezerwacji and stan_wz, read with ToDecimal. Those database values probably carry scale 4. When Math.Min picks the stock side, or when both sides are equal in value, the result can keep that scale. So a whole 3 is written as 3.0000 while the supplier part stays 2. In the other case iloscRez is ilosc unchanged, so its form already matches the order and needs no fix.

Rather than reformat the number each place it is written, I normalise the decimal once. Dividing by 1 written with 28 zeros keeps the value and drops the trailing zeros, so later output and string keys match the order. This does not depend on culture. Zero stays zero. The branch/parent split code has the same problem and needs the same treatment. Tests should check the written "3|2" and the CPB1|5 and CPB1|2 keys, and should also run under pl-PL.